The difficulty-scaling code misspells "multiplier" as "multiplayer" in fields, constructor parameters and locals, in ConfiguratorEnemy and in CounterKm. In a game codebase "multiplayer" means networked play, so anyone reading the enemy scaling or distance counter can be misled, and searching for multiplayer code turns up noise. Please rename these consistently to "multiplier" without changing any behaviour: enemy stat scaling per segment and distance counting should work exactly as they do now.

Right now ConfiguratorEnemy stores a _baseMultiplayer taken from its constructor. GetSegmentMultiplier returns that base for segment 0 and for any unrecognised segment, 1.6 times it for segment 1, and 2.4 times it for segment 2. GetEnemyStats keeps the result in a local named segmentMultiplayer and passes it to EnemyStatsFactory.GetRandomizedAndScaledStats. CounterKm has the same misspelling in _multiplayer, which scales the speed-times-deltaTime increment to _current. The misspelling is the only problem here. Everything is a scalar multiplier and none of it relates to multiplayer.

I'm doing a plain rename to "multiplier" and leaving the logic alone. The segment factors, the switch arms and the call into the factory stay the same. I also won't pull the magic factors out into constants or merge the two multipliers in this change, because a rename should be easy to review as behaviour-neutral. Since these are private fields and positional constructor parameters, C# callers that pass arguments by position won't break. Any caller using a named argument, such as baseMultiplayer: or multiplayer:, would fail to compile, though. I still need to search the other files for that, and for Unity inspector or serialized field names carrying the old spelling, because renaming a serialized field would silently drop values already saved in scenes or prefabs.

No new behaviour needs testing. It's enough that the project compiles and, if tests exist, that GetSegmentMultiplier still gives the base, 1.6× and 2.4× values for segments 0, 1 and 2, and the base for anything else.